The workbook globals expose the list of cell formats (XF records) under a member whose name is an unreadable hex string. Every caller has to use it: font setup, row-height measurement, xlsx writing, format copying between workbooks, and index clamping. That makes the code hard to read and review. Renaming it to CellFormats would make clear what callers are indexing into.

In this class, TryGetService sizes SeqRange4 from the format collection's count, which is h3afd4e0c73584368a0ef42f3ce351f21. It then takes each format's font index through GoPartial, looks that up in x91e85804bfc34ef987f68cd61f21e99f, and keeps one TFlxFont per format in Steps. Further down, the height calculation fetches the TXFRecord at formatIndex so it can read the rotation value. All of these reach the collection through the member with the opaque name, and nothing in that name says it holds cell formats. I only want to rename that one member. Renaming the count, the font list or the record fields at the same time would make the change bigger and riskier, so they keep their odd names for now.

Because this is a pure rename, it has to be applied everywhere in one step, or the build breaks. That includes the writer's date-format flags, the code that copies formats and appends them with count minus one, ClampIndex, IsDefaultFontColor, and the font array setup, plus other references that probably exist elsewhere. A compile-time search for the old name should come back empty. Behaviour does not change, so the existing tests for row-height autofit and for copying formats between workbooks should still pass without any edits.